Team sizes are hard-coded as bare numbers in several places. League and tower teams hold 6 units and mission (location) teams hold 5, and each spot repeats the literal. That includes the multi-select slot picker and the tower commit in UIManager. If a team size ever changes, every literal has to be found by hand, and missing one quietly breaks slot assignment. The size for each team type should be defined once and used everywhere.

In UIManager, multi-select for league and location teams looks for the first free location_id in a range of 6 or 5 and returns false when none is free. OnClickTowerAddMultiCommit builds a 6-element list of chara_no and fills it by location_id - 1. The same numbers appear elsewhere: BrigadeListItem's unit array, RTPvPChampCPUData's per-chara arrays, and the division of beforeCharas.Count in BattleResultPageManager. Nothing ties these values together, so a mismatch would give wrong slot counts or an index out of range in the tower commit.

I'll put three named limits in GameConfig, one each for league brigade, tower brigade and location team size, and replace every literal with the right one. Tower and league are both 6 today, but they are different concepts, so I keep them separate rather than share one constant. Behaviour shouldn't change. The "return false when the range is full" path and the `location_id - 1` indexing depend on the constant matching the real slot count. Other hard-coded 6s or 5s, such as UI prefab slot counts, probably still need a search. A test should check that a full team returns false from the picker, and that a tower commit fills exactly TOWER_BRIGADE_UNIT_MAX slots.